Creating a blank application in a file-based raft from the Create Application page leaves the raft repository open. The page already disposes its database context whether creation succeeds, fails or throws. The raft repository it opens to write the new application is never released, so file handles and other resources can linger after each creation. Every raft repository opened while creating an application (the raft's own and the application-scoped one taken from it) should be disposed once creation finishes, whatever the outcome. A regression test should confirm this and that the application still gets created.

In the Create Application page's handler, a `Context` and a `RaftRepository2 raft` are declared before the try block, and the finally block calls only `db?.Dispose()`. The comment there says the context is disposed whatever happens, but nothing ever disposes the raft. I'll add `raft?.Dispose()` next to the context's disposal and update the comment to mention both. Using the null-conditional call covers the case where creation throws before the raft is assigned. A `using` declaration would be awkward because the raft is assigned later inside the try. The project-scoped repository obtained from the raft is probably disposed in the creation path already, but I still need to check that. The test will tell me, because it expects both repositories disposed.

For the test, I'll extend the existing `TestRaft` so it counts instances. A static `Created` is incremented in the constructor, and a static `Disposed` is incremented by overriding `Dispose(bool)`. The override does not need to call the base, since this raft holds nothing. The test stores a raft named "Counted Raft" using `new TestRaft().SerializeToPersistedObjectXml()`. That construction bumps `Created`, so the counters have to be reset after the raft is saved and before the client runs. It then calls `CreateBlankInRaftAsync`, invalidates `ApplicationCache`, and asserts that the application exists.

The assertion that matters is `(Created, Disposed) == (2, 2)`. One instance is the raft loaded from its persisted XML, and the other comes from `GetProjectScopedRaftRepositoryAsync`. Comparing the counts as a tuple makes any leak, double creation or double disposal fail loudly. The counters are static, so other tests that use `TestRaft` also change them. Resetting inside this test keeps it deterministic unless tests in the class run in parallel. A finally block deletes the raft so later tests start clean.